The where-statement XML round-trip checks sit in the view test class, away from the other XML serialization tests, and the sample project joins each consumer connection to a provider connection it does not need. The XML checks should be grouped with the other serialization tests, and the sample connection list should hold only what the tests rely on.

The view test class has a test that writes the where statement from `m_Host.Project.Settings` with `WhereStatement.WriteWhereStatementXmlNode`. It expects a node named "SQLGroup", reads it back into a fresh `SampleProject`, and checks "Quantity > 0". It also asserts null when the write is given `SqlConnection`. That is serialization behaviour, not view behaviour. The XML test class already has a block of null assertions for the other getters on the wrong object type, so the `SqlConnection` case goes there next to them. The round-trip assertions probably belong in that class as well. Once the test leaves the view class, nothing there uses `XmlNode`, so `System.Xml` can be dropped.

In the sample project, `Join` sets both `ProviderConnectionType` and `ConsumerConnectionType`. The pairing of `OpcConnection` with `WhereConnection` is unclear. I'll replace it with a helper that takes only the consumer. Before doing that, I still need to check whether anything reads `ProviderConnectionType` from the connection list, such as the where-statement writer or the delete and mapping paths. The remaining tests should confirm that nothing depends on it.